The enemy state classes use vague local names such as `component`, `ret`, `instance`, `vec` and `num`, and a misspelled field, `mSpead`. This makes the effect-spawning and hit-reaction code harder to follow. Locals should say what they hold, with no change in behaviour.

In the idle state's rare-effect setup, the `Enemies` singleton sits in a local called `component`, even though it is not a component lookup. The instantiated `RareEffect` transform is called `ret`, even though nothing returns it. The method then parents the effect to the controller, zeroes its local position and rotation, and stores it in `mSuperRareEffect`. I'll rename these locals to `enemies` and `effect`. Every statement and its order stays the same, so the early return when `mSuperRareEffect` is already set is unaffected.

Sibling states have the same habit, so I'm doing them together. The numbness, knock-up and burning states get `enemies`, `capsuleCollider`, `position`, `force` and `distance`, and `mSpead` becomes `mPhase`. Where a temporary is only used once, I'll inline it. I'm deliberately not extracting a shared "spawn and attach effect" helper, because that would change structure rather than just naming. These are renames of locals and a private field, so no caller elsewhere is affected. Any check should only confirm that effects still spawn and attach as before.